The KASBK008 form still imports and inherits from the old telleRio framework namespace, CYLARIA.ENTW.telleRio, and calls the telleRio-prefixed helpers for integer conversion, grid layout loading, grid translation and the status strip. The shared framework is moving to the iBS naming, and other forms such as KABOZ111, KABRK300 and KAL350 are being moved over with it. KASBK008 has to follow so that it builds against the renamed base form and helpers. Its behaviour in the cash-book grid, layout handling and status bar should stay exactly as it is today.

Today KASBK008 imports CYLARIA.ENTW.telleRio and inherits from telleRioForm. In the row-activation handlers of the BKANZ grid it reads the BKJ and BKR cells through GL.GLModule.telleRioInt and passes them to L_ANZ. The catch path does the same: it jumps to the first row with FirstRowInGrid and reads from that row again. When setting up the grid it checks telleRioLayoutVerwalten, calls telleRioLayoutLaden, and then telleRioTranslateGrid. On load it sets the status strip width and colours through telleRio_SetStatusTextWidth and telleRio_StatusStrip.

The need comes from the framework rename. The base form, the GLModule converters, the grid extension members and the translate helper are all taking the iBS prefix. The sibling forms are being switched the same way: telleRioForm becomes iBSForm, telleRioInt and telleRioStr become iBSInt and iBSStr, the layout members and translate call are renamed, and the status helpers are renamed. Once the old names are gone, this form will not compile unless it follows.

I want a pure rename. That means the Imports line and the Inherits line, and every call site keeps its arguments and its order. I will not add wrappers or aliases that keep the telleRio names alive. The other forms drop the old names outright, and mixing the two would leave the form half-migrated. I also will not touch the logic in the handlers, even where it repeats itself. The catch blocks that reread the active row stay as they are, and the order of loading the layout before translating and then BKANZ.Show stays as well. Changing behaviour here would muddy a change that should only be about names.

The edge cases are about missing a reference, not about runtime. Partial Class means other parts of KASBK008 probably exist, such as the designer file, and those still need a look for telleRio references. Unqualified calls like telleRioTranslateGrid only work through an import or the base class, so I need to make sure iBSTranslateGrid resolves the same way. KABRK300 calls it as GL.iBSTranslate.iBSTranslateGrid, and KABOZ111 imports GL.iBSTranslate. Whatever import this file relies on for the unqualified call probably needs renaming too, and I should check that. A search of the whole file for "telleRio", including strings and comments, should come back empty afterwards.

Beyond this file, the remaining forms in the project probably need the same sweep, along with any project-level imports or references that point at the old assembly or namespace. The framework side must really expose iBSInt, iBSLayoutVerwalten, iBSLayoutLaden, iBS_SetStatusTextWidth and iBS_StatusStrip with the same signatures. Otherwise the rename is not a true no-op.

Testing starts with compiling: the project must build with no remaining telleRio symbol. After that, a short smoke test of the form matters. Opening KASBK008 should show the status strip at the set width and in STATUS_FARBE_V and STATUS_FARBE_H. A saved BKANZ layout should still load, and headers should still be translated. Activating a row should load the entries for that year and number through L_ANZ, just as before.